The test data puts the ice-cream episode at index 1, with hidden placeholders from 2 to 19. The game's own tables (LeaderBoardReporter's best-stage boards and BoardControl's rules by episode number) key episodes by a fixed index, and in those tables ice cream is episode 7. So the fixture does not match what the game expects, and tests may exercise the wrong rules. The episode tests should treat ice cream as episode 7.

Today the episode tests refer to the ice-cream episode as Data.episodePackage[1]. They assert that a best stage of 2 in the classic episode opens it. They also check that clicking "Ice Cream" while it is still locked leaves it closed and not entered. The blocker test starts a PlayScene with that package. The fixture generator now lists all twenty episodes by their real names, and "icecream" sits at index 7. The group's episodeIndex is { 0, 7 }. So the tests have to look at index 7. Otherwise they would check a hidden "3poppingstar" entry that never opens, and the unlock assertions would fail for the wrong reason.

The fix is to change every index-1 lookup of the ice-cream episode to 7. I could look the package up by name instead, but the fixture comment stresses that index is what the game keys on. Hard-coding 7 keeps the tests tied to that same contract.

One comment in the blocker test needs care. It calls the group of three "episode 1's minimum", a rule the old fixture comment traced to BoardControl.InitGameForEpisode. Whether episode 7 keeps a minimum of three still needs a look in BoardControl. So I'll describe the setup neutrally as a group of three blues on top of one. The test should still show that a crushed blocker is counted, and that the game saved after a move is resumed or dropped.